In the question edit screens, saving a newly added question and then saving again on the same screen behaves wrongly. The later save does not update the question that was just added. Repeated saves on one screen should keep editing that same question, so users can refine it without reopening it.

Each edit screen keeps `quizNum` and `questionPos` as readonly fields set at construction. When `method` is "add", Save appends a new row to the quiz file. `questionPos` still holds whatever it was given at construction, so it never points at the row just written. The "edit" branch relies on `questionPos`, so a later save that edits cannot target the new question correctly. I need `questionPos` to be writable. After a successful append, it should point at the new row. The appended question is the last line of the quiz file, so the index is the file's line count minus one. I'll add a `QuestionCount` helper to ReadQuestions that counts all lines, blank ones included, so the count matches the row indices the edit path uses.

I only set the position after the append succeeds, not on the failure return. `method` probably needs switching to "edit" too, and I still need to check whether that already happens. The same fix belongs in the radio-button and tickbox screens. The test should save an added tickbox question, change an answer, and save again. It should then assert that the file still holds exactly two rows and that the second row is updated.